The event-sending routine builds its request objects twice. The GenerateXmlRequest, the JsonWebClient and the XmlDocument are each created and then replaced at once by a second new instance. The same pattern shows up in the cancellation and issuing routines. The duplicates add noise and wasted allocations, so each object should be created once and behave exactly as before.

In the event-sending path, genXmlReq is declared with a new GenerateXmlRequest and then reassigned to another new one before any property is set. customWb gets the same treatment with Utils.JsonWebClient. Inside the signing block, doc is built as a new XmlDocument and then rebuilt right before LoadXml. The first instance in each case is thrown away untouched. Nothing reads or configures it between the two assignments, so the second line is pure redundancy. It probably spread by copy-paste, since the cancellation and issuing code repeat it.

I'll keep the initializing declaration and drop the reassignment. I won't go the other way and split declaration from construction, because the single-line form is idiomatic and keeps the type next to the variable. Everything after construction stays as it is: incident, invoiceData, methodRequest 5, the UserAgent, the three-minute timeout, and the Sign, LoadXml, buildRequest and post sequence. No constructor side effects are relied on here, but it's worth a quick check that these constructors do nothing stateful. A regression test only needs to confirm the event request is still built and sent with the same fields.